When creating a work order task, the status picker comes up empty because the client cannot find any task statuses on WorkOrderStatus. Also, new work can only be attached to completed projects, not open ones. Both forms need to offer the right choices.

WorkOrderStatus only declares integer constants ending in "Id", such as CompletedId, DeniedId and CancelledId. The client builds its choices by listing the constants without "Id" and looking up each one's matching "...Id" value, so it finds nothing to offer. I'll add string constants New, PendingAcceptance, PendingApproval, Open, Completed, Denied and Cancelled, each set to nameof itself. Each one pairs with its existing "...Id" value, and the "Id" integers stay as they are. I'll also leave a comment about Mark, which only marks where the kept statuses start.

The client offers projects whose status is 40 for new work. Right now ProjectStatus.Completed is 40 and Open is 10, so the wrong projects show up. I'll make Open 40 and move Completed to 50, leaving OnHold at 20 and Cancelled at 30. Stored project rows that use the old values probably need a data update, which I still need to check.

Alongside this, WorkOrderTaskInput.StatusId will default to WorkOrderStatus.OpenId, since no form sets it. WorkOrderInput.PriorityId will default to the Low priority. The view model gains ProjectEngineeringLeadId, ProjectProjectManagerId and LanLinks.

Tests should pin three things:
- Every task status name resolves to its "...Id" value.
- An Open project gets status 40.
- A new task defaults to OpenId.